A player whose phone uses comma decimals (German settings, for example) can lose their save. Time played and sensitivity are written as "0,5" and then read back badly. Saves should read the same under any regional setting, and the test harness should be able to play under such a locale.

The test helper Play.Start resets the log and the scene but leaves CultureInfo.CurrentCulture as whatever the machine has. So every test runs under the host's locale, and the float round-trip in Prefs is never tested under a comma-decimal culture. Prefs writes m_TimePlayed and m_InputSensitivity with plain ToString and reads them back with float.Parse. Both calls follow the current culture, which is the root of the bug.

Setting the culture per test is better than relying on the machine. I'll give Start an optional culture parameter that defaults to InvariantCulture, so the existing tests stay deterministic. I'll also add a shared de-DE instance named CommaDecimals that tests can pass in. On the Prefs side, I'll write and parse the floats with InvariantCulture. The save-then-load test should then run under CommaDecimals and still read the sensitivity back exactly.